On the cash-register closing screen, the summary (PIX, card, etc.) and the sales list reload every time the window is activated. That includes when the closing confirmation dialog closes, and when a reload itself causes the window to be re-activated. The result is redundant database reloads at the moment the user confirms closing the register. The screen should refresh when the user brings it to the front, but not in these cases.

Right now OnActivated calls CarregarResumoCaixa and CarregarListaDeVendas whenever IsLoaded is true and idCaixaAtual is not 0. Any modal dialog shown from this window hands activation back to it when it closes. So the YesNo MensagemBox in the closing flow triggers a full reload between the user's answer and the closing logic. That closing logic is said to re-validate against the database anyway, so the reload is wasted work and can refresh the UI mid-operation. The loaders may also show messages or otherwise cause activation, which would make OnActivated re-enter itself. A simple boolean guard, ignorarRecargaAoAtivar, covers both cases without restructuring the event handling. OnActivated skips its work while the flag is set, and sets the flag around its own reload.

I set the flag around the confirmation MensagemBox.Show call as well and capture the result in a local before branching. Both sites reset the flag in finally, so an exception can't leave refresh permanently disabled. Other dialogs shown from this form may deserve the same treatment; that still needs a look. A test should check that activating after the confirmation dialog doesn't reload, and that a normal activation still does.